The SIIF integration model still carries three decimal balance nodes: the CDP balance, the budget-period (vigencia) balance and the total balance. We no longer use them. They inflate the model's node tree and suggest that SIIF balance data is still supported. Drop them so the model only describes what the integration really exchanges. The authorization code and the other fields must stay as they are.

Right now the constructor creates `CDPBalance`, `VigenciaBalance` and `TotalBalance` as `DecimalValueNode`s and registers each with `AddChildNode`, between `FrameworkAgreement` and `AuthorizationCode`. Each also has a documented virtual property with a protected setter. Dropping them means removing both the construction and the property for each one. If I removed only the property, the node would still be registered. If I removed only the registration, the property would still be set but left out of the node tree. I'm also clearing the long run of trailing blank lines after `AuthorizationCode`. The same cleanup is happening in sibling models such as the commitment integration balances, `ModificationValue` and the guaranteeing commissions, so this follows one consistent sweep. It is not a one-off.

Because the properties are public virtual, something else may still read them: views, mappers, serializers, JavaScript bindings keyed on node names, or subclasses overriding them. I still need to search for each name and update or delete those uses. Anything that maps SIIF responses into these nodes has to stop writing to them. A test should check that the model still builds its child node list without these three and that `AuthorizationCode` and `FrameworkAgreement` are still registered. A full build is probably the best guard against leftover references.